IsFileClosed reports "not closed" for files that are closed but that the process cannot write to, such as read-only files or files in folders without write permission. It should say a file is closed whenever no other process holds it open. Today, callers can wait forever or skip such files.

IsFileClosed decides that a file is closed by trying File.Open with FileMode.Open, FileAccess.ReadWrite and FileShare.None inside a using block. Any IOException counts as "still in use." When wait is set, it probably keeps retrying. Asking for write access mixes two questions. A file with the read-only attribute, or one the user can only read, fails even though nothing else has it open. That failure is probably an UnauthorizedAccessException rather than an IOException, so how the existing catch handles it still needs a look.

Lowering the request to FileAccess.Read while keeping FileShare.None still gives an exclusive open. That open fails if another handle exists, which is what the method means to detect, and it no longer needs write permission. I also correct the summary comment so it says "for reading." A missing file still counts as not closed. Tests should cover a read-only closed file reporting true and a file held open elsewhere reporting false.